When the menu form loads, the screen work area that other code relies on is never filled in. The menu should record the primary screen's working area in points, so code that positions windows by that area places them on the visible desktop.

Right now frmMenu_Load calls AssignAppVariable and then goes straight into setting up the ShikenInfo and HistoryInfo arrays. WorkRect is never filled from the real screen. Anything that reads WorkRect to place or clamp windows probably sees zeros. The values are wanted in points, and elsewhere points become pixels through TwipsToPixels(20 * points). At 15 twips per pixel, one pixel is 15/20 = 3/4 of a point. So I set each of Left, Top, Right and Bottom from Screen.PrimaryScreen.WorkingArea times 3, integer-divided by 4. Doing the conversion inline keeps it next to its comment and avoids a helper whose rounding might differ from TwipsToPixels. The inline form assumes a fixed 15 twips per pixel and ignores DPI, which still needs a look.

Integer division truncates odd pixel counts, and a taskbar on top or left makes Left or Top nonzero; both cases are acceptable. The test for the menu asserts {0, 0, 960, 768} on the 1280x1024 test screen. That pins both the scaling and the field order.